When a distance or capacity cell in the edge grid is edited to text that is not a number, the edge should stay exactly as it was. Today a reverse arc flips to the forward direction. In the capacity grid, an empty cell can gain an edge.

When Convert.ToInt32 throws, the catch blocks fall back to graph.dist[x, y] or graph.cap[x, y]. Those are bare magnitudes. The grid uses the sign to show direction: negative for an arc from the column's vertex to the row's, and 0 for no edge. So a positive fallback on a cell where graph.map[x, y] is -1 sends SetEdgeValue a forward value and reverses the arc. In the capacity grid with no edge, the stored capacity is fed back as if it were typed, which probably creates an edge.

The fix is to rebuild the value the cell would display from graph.map in the catch, rather than falling back to the bare magnitude. For distance, no edge gives 0, -1 gives the negated distance, and anything else gives the distance. For capacity, no edge gives int.MinValue, which I expect the capacity path to read as "no edge"; that still needs a check against SetEdgeValue. Tests should cover a non-numeric edit on a reverse arc, which must keep map and dist, and on an empty capacity cell, which must add no edge.